On holidays and rest days, an FTE employee's RT (regular time) keeps the Absences hours when RT is exactly equal to Absences × 8. This leaves that day's regular time overstated. RT should also be reduced in that equal case, so the hours come out right when absences use up the whole day.

In the holiday/restday branch, RT is reduced by Absences times 8 only when RT, read as a float, is strictly greater than Absences times 8. The comment says the same thing: reduce only when RT is larger. So when someone's RT is exactly the absence hours, for example 8 hours against 1 day absent, nothing is taken off, and the VL/ABS hours stay inside RT even though holidays and restdays are not meant to be affected by absences. The fix is to change the comparison to greater-than-or-equal. That turns the equal case into an RT of zero and still keeps RT from going negative.

The comparison converts Absences with ecToNumber<double>, but the subtraction converts it with ecToNumber<float>. With whole-day values that difference probably doesn't matter, so I'm leaving it alone, but fractional values deserve a check. I'll update the comment to say "at least". Tests should cover the equal case (RT becomes 0), RT greater than the deduction, and RT less than the deduction (left unchanged).